In LoadingSwitcher, the local variable that holds the randomly chosen next loading text is named "stf", which says nothing about what it holds. Please give it a clear, descriptive name so the text-rotation logic is easier to read and maintain, with no change in behaviour.

The method shows the current text, then picks a candidate from texts with Random.Range(1, texts.Length) % texts.Length and keeps redrawing while shownTexts already contains it. Once shownTexts.Count equals texts.Length, the rotation stops and the last text stays on screen. Otherwise it schedules UpdateAfter with a random delay between timeMin and timeMax and passes the candidate along. All of this works. The one problem is that the candidate lives in a variable called stf. The name is unclear, and the reader has to trace its uses to see that it is the next text to display.

I'm renaming it to nextText in all four places: the first draw, the while condition, the redraw inside the loop, and the UpdateAfter argument. It is a local, so nothing outside the method changes. I'm not touching the draw logic, including the first draw's modulo versus the redraw without it. No new test is needed. Existing behaviour should simply stay identical.